The colour picker's inner saturation circle does not respond. Clicking or dragging on it, or resetting it, should turn the marker around the rim and set saturation from white on the left to the pure hue on the right. The preview, RGB readouts and colour-changed event should all follow.

The reset handler already passes the right-middle point of canvasSV to a point-based saturation update, which should mean "full saturation". Nothing yet turns a point into a marker position and a saturation value. The inner circle's fill runs horizontally from white to the hue, so saturation depends on where the marker sits around the rim, not on its distance from the centre. I take the angle about the canvas centre with Atan2 and negate the Y offset because screen Y grows downward. I negate again when setting RotateTransformSV.Angle, since its rotation is clockwise in degrees. S = (1 + cos angle) / 2 gives 1 at the right, 0 at the left and 0.5 at top and bottom. A click exactly at the centre gives angle 0, so S is 1, which is acceptable.

After S is set, I rebuild the colour from Hue, S and V, then refresh rectangleSV, tbk_r, tbk_g and tbk_b, and raise ColorChangedEvent. A test should check that the reset point gives S of 1, that the left-middle point gives 0, that the RGB text matches the colour, and that the event fires with that colour.